The text-parsing code that builds the list of image and clue matches carries several single-use local variables. Each one only holds a value that is added to a list or returned on the next line. This makes the parsing routine noisier to read than it needs to be. I want these spots tidied so the intent is direct, with behaviour left exactly as it is now.

In the scanning loop, the ']' case builds a CFind from createFindImage on the bracketed substring, stores it in a local named result, and then adds it to lstResult. The '}' case does the same thing with createFindClue, putting its list into lstFind before calling AddRange. The image-creation routine likewise builds a new CFind with End = iEnd + 1, Start = iStart and ResourceID = iResourceID, stores it in result, and returns it. None of these locals is read anywhere else, so they are pure ceremony. I will pass the call results straight into Add, AddRange and return.

I will keep the surrounding braces in the case blocks, because removing them is a separate concern. Evaluation order stays the same, and so do the substring bounds (iEnd - iStart + 1). Nothing outside these lines depends on the local names. Any existing tests on the parser's output (the Start, End and ResourceID of each find, and the order of the list) should pass unchanged. That is the thing to confirm.